The page-printing routine for the table view works, but it is hard to read and maintain. The margin values are read through a repeatedly reassigned temporary. Every `if` tests a throwaway boolean such as `flag`, `flag2` or `drawLines3` instead of the condition itself. The row loop uses `width2` where plain `width` would do. Anyone changing column wrapping or grid-line drawing has to wade through this noise first. I want the routine tidied into straightforward C#, with exactly the same printed output and the same pagination across pages.

OnPrintPage draws one printed page. It reads the four margin edges and clips to the right margin. It draws a header row of column names starting at `_startColIndex`, then draws data rows until the page is full. Columns that do not fit are left for a later page through `_startColIndex`, `nextColIndex` and `_resetRowIndex`. The logic is sound. The problem is form. Each margin edge is fetched by copying `e.MarginBounds` into a `RectangleF vm`, casting one property and then reassigning `vm` before the next read. Every conditional first stores its test in a local bool that is used once and never again.

I want to read `e.MarginBounds.Left`, `Top`, `Right` and `Bottom` directly into the float locals. MarginBounds is probably an integer Rectangle, so the int-to-float conversion is implicit. The values are the same as going through `RectangleF`, because widening an int rectangle to a float one keeps the coordinates. Nothing between those reads changes the event args, so reading the property four times gives the same numbers as the old reassignments did.

I will inline each single-use boolean into its `if`. The conditions are compound expressions using `&&`, and inlining keeps the operand order, so the short-circuit behaviour is unchanged. The `c > this._startColIndex` guard still runs before the width comparison, and the first column on a page is still always drawn even when it is too wide. For the grid-line checks I will test `this._drawLines` directly instead of copying it into `drawLines`, `drawLines2`, `drawLines3` and `drawLines4`. Each copy was taken right before its use, and nothing in this method assigns that field. Reading it at the point of use therefore gives the same result, unless something else modifies it mid-print, which I would not expect during a single page callback. The same goes for the `notCompleted` check and the remaining-rows comparison that sets `HasMorePages`.

In the data-row loop I will rename `width2` to `width`. That earlier `width` is declared inside the header loop's body, a sibling scope, so C# allows the name to be reused without conflict. Its value is still the header font measurement of `LongestString`, exactly as before. I am deliberately not restructuring anything else. The measuring, clipping rectangle, line positions and page-state bookkeeping are left as they are, because the goal is readability with no behaviour change. Mixing in logic changes would make that harder to verify.

No other file needs to change. The method's signature and the fields it touches stay the same.

A test should pin down the observable print behaviour. For a table narrow enough to fit, one page should print with `HasMorePages` false. A wide table should spill columns onto a following page, with `_startColIndex` advanced and the row index reset. Tall tables should continue onto more pages while undeleted rows remain. The test should also cover the first column being drawn when it is wider than the margin. Comparing rendered page images or captured draw calls before and after the cleanup, with grid lines on and off, would confirm identical output.